When a thrown food misses, the miss sound plays once for every diner it fails to reach. A throw that feeds one diner still plays the miss sound for each of the others. Players hear a stack of wrong sounds, and successful throws sound like failures. The miss sound should play once per throw, and only when no diner gets fed.

Right now, after a throw, the loop over EatPos tests each diner on its own, with Dis reset inside the loop. Inside the in-range branch, a fed diner shows its "Happy" child and posts "Fx/Mmm". The else branch posts "Fx/SbWrong" for every diner that is out of range. So one throw can trigger the miss sound several times, and a partial hit mixes Mmm with SbWrong. The fix is to stop deciding "miss" per diner. I'll track a local Fed flag, set it wherever a diner is fed, and post SbWrong once after the loop if nothing was fed.

I can't just break on the first hit, because one throw can feed several diners (the all-fed test expects every "Happy" active), so the loop has to run to the end. If EatPos is empty, the flag stays false and the throw counts as a miss, which seems reasonable. The comment above Dis needs rewording to match. On tests, the full-feed case should assert that "Fx/SbWrong" never prints. The miss test's expected count for "sound: Fx/SbWrong" has to drop to one per throw, across ThrowAt plus the two taps. Lives and the "Sad" trigger should stay as they are.